Several public member names across the game scripts are misspelled. Examples are the level's victory-condition property, the achievement message sender, the localization lookup and the obstacle-counter increment. They make the code harder to read and search. I want them spelled correctly everywhere they are declared and used, with gameplay behaviour unchanged.

LevelManager exposes the kill target for a level as VictoryCondtions. ShowLevel sets it from the "VictoryCondtions" column of the Level records. GameManager, UIHandler and Ball all read the property, so renaming it to VictoryConditions means every reference has to move at once or the build breaks. The other misspellings fall in the same pass: SedMsg, GetLocalizationLangunge and AdddestroyObstaclesNumber. Their declarations live in other scripts and need the same rename.

The one trap is the data key. The string "VictoryCondtions" is a column name in the level table, not a C# identifier. Fixing its spelling in code would make the row lookup fail unless the table header changes too. So I keep the key as it is and only rename the property. A quick check should confirm that a level loads and that GameVictory still triggers once DestroyObstaclesNumber reaches the target. It should also confirm that achievement messages and localized skin text still resolve.